Drawn controls only work properly when they sit directly on a form. Put them inside a control holder and they behave as if they had no host at all. Rendering toggles do nothing. The text box caret never blinks, because its timer stops. Context menus and submenus cannot open or close. Screen coordinates come back unconverted, and cross-thread Invoke fails. Controls should behave the same whichever kind of container they are in, so that control holders can be used inside ordinary layouts without losing popups, focus painting or the caret.

The collection that owns the drawn controls keeps two possible parents, MyHostForm and MyHostControl, exposed as HostForm and HostControl. Its Add, Remove, Clear and dispose paths already handle both: they add or remove the child from the form's Controls when there is a form, otherwise from the holder's. Everything the controls themselves need goes only through Controls.HostForm, though. That covers the Rendering property, CreateGraphics, InvokeRequired and Invoke, PointToScreen and RectangleToScreen, and the Rendering toggle in Focus. It also covers the caret timer in the text box, the context menu calls to ShowPopup, and the menu's HidePopups, HideLastPopup and HidePopupsAfter. When the parent is a holder, HostForm is null. Each of those calls then quietly does nothing, returns a default, or throws a null reference where there is no guard, as in Invoke or ShowPopup.

The cause is that the controls are written against the form type rather than against what they actually use from it. I could scatter "HostForm ?? HostControl" checks through every call site, but the two types share no common type for those members, so each site would need its own branch. Instead I am pulling the members the controls rely on into one interface, IControlHost. It holds Rendering, HasPopups, the ShowPopup overloads, HidePopups, HideLastPopup, HidePopupsAfter, CreateGraphics, PointToScreen, InvokeRequired and both Invoke forms. The form and the holder both implement it. The collection then gets a single Host property that returns the form when there is one and otherwise the holder. Callers switch from HostForm to Host and need no further branching. HostForm and HostControl stay as they are, for code that really needs the concrete type.

Inside the collection, the Controls.Add and Controls.Remove calls on the hosts now cast to Control. The point is to make explicit that the WinForms child collection is meant. Once the host types implement the new interface, I want that access to be unambiguous about which Controls it means. The list behaviour is unchanged: the same children are added and removed in the same order, in the setters, Add, Remove, Clear and the dispose loop. I probably need to check that both host types really derive from Control, so the cast cannot fail at runtime.

For the holder to implement the interface, it needs its own popup handling, rendering flag and event forwarding. Other files take care of that. The new internal HCEvent, HCMouseEvent and HCKeyEvent constructors, which take WinForms event args, are probably there so the holder can forward paint, mouse and key events the way the form does. The holder's popup implementation still needs a look to confirm it matches the form's behaviour.

On edge cases: if both a form and a holder were somehow set, Host prefers the form, which matches the order Add and Remove already use. With neither set, Host is null, and every caller already guards on null except Invoke, ShowPopup, RectangleToScreen and the menu's HidePopups, HideLastPopup and HidePopupsAfter calls, as before. The caret timer's OnTick now stops only when there is truly no host. Before, it stopped at once inside a holder, which is why the caret never blinked there. Focus now toggles rendering on a holder too, so the holder's Rendering setter must tolerate nested false and true pairs.

A test should pin down that Host returns the form when only a form is set, the holder when only a holder is set, and null when neither is. It should check that a text box inside a holder keeps its caret timer alive and opens its context menu on a right click or the Apps key. It should check that a menu inside a holder can open a submenu and close it with Escape and Left. Finally, it should check that PointToScreen on a control in a holder returns coordinates offset by the holder's screen position rather than the raw point.